When a transparent screenshot's capture can't be written, for example because a folder holds the capture's name in the data folder, the screenshot never finishes. The black or white capture is never found, so the app stays out of draw mode with the screenshot background still applied. The opaque path already gives up after 5 seconds with a failure message. Transparent captures should fail the same way: show a failure message, return to draw mode, restore the user's background and leave no PNGs behind.

In both ScreenshotPC and ScreenshotAndroid, the transparent sequence polls with IsPNGComplete. Stage 1 waits for the Black.png file and stage 2 waits for the White.png file. Each branch only acts once the file is complete and has no else branch. The 5-second timeout runs only at stage 10, the opaque wait. So if Black.png can never be written, stage 1 waits forever with the screenshot background colour still set. Instead of adding a separate timeout, I reuse count_screenshot_failure, which stage 10 already uses, in the else branch of stages 1 and 2. I pass it an empty string. The message I expect is "Screenshot Save Failed... ", with a trailing space, probably from the helper's prefix joined with that empty string. I still need to check that against the helper.

Two details matter. First, the failure helper presumably sets save_screenshot_stage back to 0 when it gives up. At that point the background has been switched to black or white for the capture, so I call ApplyBackgroundSettings whenever the stage becomes 0. Second, screenshot_fail_timer has to go back to 0 each time a stage moves forward. Otherwise the time spent waiting for Black.png would count against White.png. I also update the stage 4 comment, which no longer matches.

The existing test becomes a theory. The opaque case blocks the ".png" name and expects "Screenshot Location Failed...". The transparent case turns on ScreenshotTaker.ButtonTransparencyToggle, blocks "Black.png", and expects the new message. Both cases check for the return to draw mode and that no PNGs are left.